Nearly every test class in the ProximitySensor test suite has its own private copy of the same setup: create a sandbox for a machine, start it, activate it, and return it. Some copies also take a client or a data folder. The copies have already drifted apart in their signatures. Tests should be able to get an active sandbox from one shared place, so the setup sequence is defined once and stays the same everywhere.

In this file the private static Active(string machine) helper calls Sandbox.Create(machine), then Start(), then Activate(), and returns the sandbox. The other test classes repeat this helper with small differences. One takes a client that defaults to "TorritixOptimizer" and passes it to Create. Another takes a dataFolder and passes it by name. Several others wrap the same three calls and then call Settle(). I want a single static Sandbox.Active factory whose optional parameters mirror Create's. Then callers can write Sandbox.Active(machine, "FusionService") or Sandbox.Active(machine, dataFolder: data), and every local copy can go. The client default has to stay the same as Create's own default, or the classes that relied on the local "TorritixOptimizer" default would change behaviour. I still need to check that. I am not adding Settle to the factory, because only some classes settle. Those keep a thin local wrapper that calls Sandbox.Active and then Settle().

Here the three tests, including the one that seeds a UpdTracing registry value into the machine XML, just call Sandbox.Active instead of the local helper. No assertion changes. The existing tests are the check: they should pass unchanged, showing that the factory runs the same Create, Start, Activate sequence and hands the named arguments through correctly. The data-folder reuse test is the one most likely to catch a mistake in that hand-off.